Under libgdiplus, textures built from a bitmap lose their colour wherever alpha is 0, because the copy ends up holding premultiplied pixels. Copies of a texture or of a bitmap should keep straight ARGB pixels, so that colour data survives and generated maps come out right.

Both MTTexture constructors copy their source with new Bitmap(...). One takes another MTTexture and the other takes a Bitmap, and the copy exists so that later edits to the original do not reach this texture. Under libgdiplus that copy keeps premultiplied pixels. Wherever alpha is 0, the RGB values become zero and the colour is gone before UploadToGL ever sees it. That probably matters for resources and generated layers that store data in RGB with a transparent alpha. I want a copy that is still independent but stores straight ARGB, so I'll use Clone over the full rectangle (Point.Empty, Size) with PixelFormat.Format32bppArgb. I'll add a comment explaining why, so nobody reverts it to the shorter constructor.

Some edge cases still need thought. Clone may keep ties to the source on some platforms, so whether the copy stays independent needs a check. Sources that are not 32bpp get converted to Format32bppArgb by the clone. A test should round-trip a pixel with alpha 0 and non-zero RGB through both constructors and assert that the RGB is kept. An end-to-end check is also worth having: open a diffuse image, then confirm the diffuse, normal and ambient-occlusion composites hold plausible colours.